The product-identification event provider in FuseLib exposes OnProductIdentified only as a pair of plain add_ and remove_ methods. C# callers therefore cannot subscribe with += or unsubscribe with -=. It should appear as a real event so subscribers can use normal event syntax.

Right now _IProductIdentificationEvents_EventProvider has two public methods, add_OnProductIdentified and remove_OnProductIdentified. Each takes a handler, takes the Monitor lock on this, and manages the sink helpers in m_aEventSinkHelpers. The remove method's comment says each duplicate handler has its own sink, so one remove call drops only one of them. The names look like event accessors. But as ordinary methods they don't make an event, so C# won't accept += or -= on OnProductIdentified.

I'll declare a public event OnProductIdentified with add and remove accessors. Each accessor copies value into a local named handler. That way the existing bodies stay as they are, including the locking and the one-sink-per-duplicate removal. The only other edit is the extra closing brace for the event block. Callers that used add_OnProductIdentified directly probably need to switch to += and -=, so I still need to look for them. A test should subscribe the same handler twice, unsubscribe it once, and check that it is still called once per event.